The PowerRadio form code is not ready to be driven by the new preset-menu tests, which open a started radio from an ini text and click through the preset key's menu. Settings written under the PowerRadio registry key are declared as string values but are currently handed over as integers. A few calls also rely on names that do not resolve as intended inside the form. The radio should build and run under the test host. Mute, AudioPath, Blend and Mono should always be stored as their decimal text, so anything reading them back gets a string.

The command dispatch handles mute, audio path, stereo blend and mono. After setting a property through mPowerRadio.FMSetProp, it usually reads the value back with FMGetProp into amute, apath, ablend or amono, then calls Registry.SetValue on PRregkey with RegistryValueKind.String. The value passed is still the numeric variable, so a boxed Integer arrives where a string was promised. Whether that works depends on the registry implementation converting it. An implementation that stores exactly what it is given, or that checks the object type against the declared kind, will either reject the write or keep a number. The tests read settings back and compare them as ini-style text, so I want the stored value to be a string by construction rather than by luck.

The fix is to convert each value to text with CStr at the call site. I could change the value kind to DWord instead. That would alter the on-disk format that the startup code and RunRdsScript probably expect, since every other value under the key, such as Frequency and StationName, is written as a string. Keeping the String kind and converting the argument leaves the stored format unchanged for existing readers. I apply the same conversion everywhere these four settings are written. That covers the numbered cases in this dispatch, the picture-box click handler in the other part of the form, and the block that writes all settings before RunRdsScript. Otherwise one path would still hand over an integer.

For integers, CStr yields plain digits with no grouping, so the values come out as "0" or "1". Case 10 passes amute straight into IIf as a condition. After the read-back, the value is still the integer the driver returned, and CStr of that is what gets stored. I am not changing how nonzero values are interpreted, only how they are written.

Three other spots keep the form from compiling or behaving under the host. In the preset branch of the dispatch, the index is flgs minus 21 minus 1, and the preset is fetched with pTable.Item(i_preset). The test reaches the table through its default indexer, table(i), so I use the same default-indexer form here instead of naming Item. The message-queue loop builds its buffer as TControls.PowerBroadcast(1024). The structure type the project actually uses is POWER_BROADCAST, so that name should go there, keeping the 1024-byte size. In the other handler file, bare Left and Right are used to trim control names. Inside a class inheriting TForm, those names probably bind to the form's own position members rather than the string functions. Qualifying them as Strings.Left and Strings.Right removes the ambiguity. An empty control name still makes Left throw, and that behaviour is unchanged.

I still need to check that the startup code reading these keys parses strings rather than casting the raw object to Integer. If it casts, it would now fail on the string values.

The new tests should confirm the following. Opening a key's menu and using Copy, Paste, Cut, Insert, Delete, Clear Preset, Lock Preset, Rename and Store changes pTable and the key's Text2 as expected. Selecting a preset through the dispatch loads the right entry. Toggling mute, audio path, blend or mono leaves a string "0" or "1" under the matching registry name rather than a numeric value.